Calling Release with a count greater than one on the async counting signal wakes only one queued waiter. The rest stay blocked even though the count went up, so with three units released and two waiters queued, one waiter never finishes. Release(n) should hand a unit to each of up to n queued waiters and keep only the leftover in the count.

Right now Release(int releaseCount) raises _currentCount by the full releaseCount in a CompareExchange loop. After it succeeds, it dequeues at most one waiter and completes it with true. Queued waiters never check the count again, so any units beyond the first are stranded in the count while other waiters stay pending. The count is also inflated by the unit that the woken waiter already used. I'll fix both at once. First I dequeue waiters while releaseCount is positive, completing each with TrySetResult(true) and decrementing releaseCount. Then I add only what is left through the existing compare-exchange loop. I won't add the full amount and then subtract per waiter, because that would mean extra CAS churn for no gain. When no waiters are queued, the whole amount goes to the count. When releaseCount is zero or less, nothing is dequeued. The class header and the Release doc comment need rewording too.

A test should queue two waits, check that the first is not completed, call Release(3), and assert that both complete with true. Then one more Wait should complete immediately with the single leftover unit, and the wait after that should stay pending.